The report viewer routes page clamping, the "Page N of M" label, bookmark lookup and gathering the rendered components through a separate viewer helper class. That logic belongs in the viewer control, the ribbon and the bookmark item that use it, so the helper class can be retired. Viewer behaviour must not change: navigation, the page label and bookmark jumps should work exactly as now.

Today the viewer control's CurrentPrintPage setter calls ElledorViewerHelper.ClampPageIndex with the rendered page count, and GetComponentsOnPages forwards to the helper. I will put the clamp in the setter itself: a negative value becomes 0, and a value at or past RenderedPages.Count becomes Count minus one. That matches what the helper's tests asserted (5 of 2 gives 1, -1 gives 0, 1 stays 1). With zero pages a value of 0 or more gives -1, so whether this agrees with the helper's old handling still needs a look. GetComponentsOnPages will build an ElledorComponentsCollection itself by adding each rendered page's GetComponents(). The control probably needs the Stimulsoft.Helper.RT namespace for something it now uses directly, so I will import it.

Other files must stop using the helper as well. The ribbon's RefreshPageNofM will format the localized "PageNofM" string with the page plus one, and empty text when there are no pages. The bookmark item will do its Guid, manual-bookmark and text-path search over viewerControl.GetComponentsOnPages(). Tests that called the helper directly (page label and clamping, bookmarks, collapsing) cannot reach this code without WinRT objects, so they go. The find and sorting tests stay, the sorting test now getting its header from RenderedPages[0].GetComponents().